The high-quality-only script, which turns its component on or off when the graphics quality setting changes, no longer compiles against the settings code. Its event subscription and quality event names must match what GameSettings now exposes, so objects still switch on at high quality and off at low.

Today HighQualityOnly subscribes to GameSettings.Handlers with a bare SettingsEventHandler. Its onSettingChange switch matches SETTING_EVENT.QUALITY_HIGH and QUALITY_LOW, calling set(true) and set(false). The settings file now declares SETTING_EVENT at top level with the values HIGH_GRAPHICS_QUALITY and LOW_GRAPHICS_QUALITY. The delegate is probably nested in GameSettings, so the bare name no longer resolves. The fix is to qualify the delegate as GameSettings.SettingsEventHandler and rename the two cases. Behaviour stays the same: high turns the component on, low turns it off, and any other event does nothing.

I am not adding aliases for the old enum names. That would keep two names for one event, and other listeners should move to the new names too. They probably need a look. A test should raise each quality event through GameSettings and check that the component's enabled state follows, for example with the high-quality-only animation that the scene rig sets up.